The linked-library dependency processing in the ABDAddin code uses local variable names that say nothing about what they hold. The solution's project collection is called `p1`, the build-dependency collection is called `d1`, each project's library record is called `ticket`, and the chosen build configuration is called `rel` even though it is whatever configuration the registry names. Anyone maintaining this loop has to keep decoding these names. I want them replaced with names that describe their contents, with no change to what the add-in does, so the code is easier to read and review.

The method walks `dte.Solution.Projects` by 1-based index. For each project it casts to `VCProject` and builds a `LibClass` record. It reads a configuration name from the registry, which defaults to "Release|Win32", and looks it up in the project's configurations. It pulls out the `VCLinkerTool`, then writes and re-reads a temp file to split the linker's dependency line with a regex. The resulting names go into the record's `dependencies`, and the record goes into `allLib[i-1]`. A later section iterates `dte.Solution.SolutionBuild.BuildDependencies` the same way.

The problem is naming. `p1` and `d1` look like throwaway numbering. `ticket` suggests some ticketing concept that has nothing to do with a library record. `rel` is misleading: it implies the Release configuration, but the value is whatever the registry's "Configuration" value says, so it can just as well be a Debug or other platform configuration. I'll rename them to `projects`, `buildDependencies`, `projectLib` and `conf`. I'll leave the other locals alone because they already read clearly enough: `p`, `vp`, `confs`, `tools`, `link`, `bd`.

I'm choosing a pure rename rather than restructuring, for example splitting the temp-file round trip or the regex parsing into helpers, because the goal is readability with zero behaviour risk. A bigger refactor would mix intent and make review harder. The names need to avoid clashes. Inside the loop, `p` is the current `Project`, so `projects` for the collection is distinct. `conf` doesn't collide with `confs`, though I have to make sure every use of `rel` becomes `conf`: the try-block assignment and the later `Tools` access. Every use of `ticket` has to move to `projectLib` too: the name fields, the status-bar text, the `dependencies` assignment and element writes, and the final store into `allLib`.

These are method-local variables, so no other file should need touching. I still need to check the whole file for any leftover references to the old names, or for an existing local already named `projects`, `buildDependencies`, `projectLib` or `conf` in the same scopes. The compiler will flag the first of these, and a search plus a clean build covers the rest. The status-bar string still reads "Processing properties for " followed by the name field, so user-visible text stays identical.

Since nothing observable should change, a test here means a regression check. Run the add-in on a solution with a few C++ projects that link libraries. Confirm that each `allLib` entry has the same `name`, `uniq_name` and trimmed dependency names as before. Confirm that skipped projects, meaning non-VC projects or ones missing the configured configuration, are still skipped, and that the build-dependency pass behaves as it did.